When a GeoPDF map is being converted and an image file of the same name sits beside it (for example area.png next to area.pdf), the build should notice it and ask the user. If the user agrees, it should use that image instead of rendering the PDF, and the resulting project should record png as the image type.

The tests show that a TiffBuild already answers prompts ("OK", "No"). The PdfBuild path probably always turns the PDF into its own raster and never looks for a ready-made image next to it. For a GeoPDF that is wasted work, or gives worse output when the user already exported a PNG alongside. I want PdfBuild to check for a same-named image in the map's folder. If one exists, it should ask with the message "A corresponding imagefile (<path>) exits." and, on "Yes", carry that file through so the .jpr records it=png. I keep the message wording exactly as the test expects, "exits" typo included, because the test matches it with StartsWith.

The test builds area.pdf with "-of PDF" and area.png with "-of PNG" in the same folder. It answers "Yes" to the first prompt and "No" to the next. It pins two things: the first message names the full path of the PNG, and the project contains "it=png" followed by EndLine. Edge cases still to think about are other image extensions (jpg and the like) and the "No" answer, which should fall back to the normal PDF conversion. That fallback probably deserves its own test later.